The loop that gathers backup files from the candidate folders names its loop variable `extra`. That name is misleading, because the first candidate is the chosen folder itself and not an additional one. Rename the variable so the code reads correctly. Which files are collected, and in what order, must not change at all.

The loop walks three candidate folders, deduplicated case-insensitively: Folder(), its "automaticos" subfolder, and "respaldos-completos" under AppPaths.DataDirectory. For each one that exists, it adds the renveren_completo_*.zip files. For every folder except Folder() it also adds _s.Backup.ListarRespaldos. The variable is called `extra`, yet the first value it takes is the chosen folder, and the comparison against Folder() only makes sense because of that. Calling it `extra` suggests every iteration is a secondary folder, which is wrong. I'll rename it to `carpeta` to match the Spanish domain vocabulary already used around it, such as ListarRespaldos and respaldos-completos.

This is a rename only. Directory.Exists, the GetFiles pattern, the case-insensitive check that skips ListarRespaldos for the chosen folder, and the later dedup and ordering stay exactly as they are. A similar naming cleanup in the updates helper (`sale` to `saleForm`) is also part of this batch. There is no behaviour to test beyond what the backup listing already does, namely that a .DB copy in the chosen folder is not listed twice. If those tests exist, they should still pass unchanged.